When a list screen is exported to Excel with the row background and cell foreground colour options on, rows and cells coloured with custom RGB values do not come out with those colours. The spreadsheet should show the same back and fore colours as the grid.

In the colour part of the export, the row's DefaultCellStyle.BackColor and each cell's Style.ForeColor are not assigned directly. Each goes through ColorTranslator.FromHtml of the colour's Name. That works for named colours such as Red. For a colour built with Color.FromArgb, though, Name is a bare ARGB hex string with no leading '#'. FromHtml probably cannot read that as a colour, so custom colours such as a pale red row fill or a dark red result text are lost or break the export. The string round trip adds nothing, since the source is already a Color. So I assign BackColor to txtStyle.ForegroundColor and ForeColor to txtStyle.Font.Color directly. The Pattern = Solid setup and the SetStyle calls around them stay as they are.

A test should build a DataGridView with one row. It should give that row a FromArgb back colour and one cell a FromArgb fore colour, then export with those options on. It then reads the file back and checks the cell text, the fill RGB and the font RGB exactly.